Each keyed table in our DB namespace (alliance invitations/applications, fortresses, gifts, quests and others) carries its own hand-written copy of the same update and remove loops: walk an ArrayList of rows, skip rows without an id, decode, insert if new, drop rows on removal only when the update time allows, then raise events. The copies drift in small ways and every fix must be made many times. The invitation/application table should keep exactly its current behaviour, including its events, validity rule for the (uid, alliance id) pair and public update/remove calls, while sharing that machinery with the other tables.

Today AllianceInvitedApplyDB owns a dictionary from a (uid, alliance id) pair to AllianceInvitedApplyData. Its private Update builds the key with KeyOf, gives up if either half is zero, looks up or creates a row, and lets Decode decide whether the row is taken. A new row goes into the dictionary only after a successful decode, and then onDataChanged fires with both ids. UpdateDatas ignores anything that is not an ArrayList and feeds each entry to Update. RemoveDatas skips entries that are unknown or whose CheckUpdateTime rejects the time. For each entry it does drop, it fires onDataChanged and then onDataRemoved.

None of that is specific to invitations except the key and the events. The fortress, gift and quest tables repeat the same loops almost line for line, so I am moving all of them onto one generic base, KeyedDB, parameterised by key and data type. Each table then only states how to read its key from a row, how to decode, and what to announce in OnSet and OnRemoved. I am choosing hooks over a shared helper the tables would call, because the loop, the dictionary and the update-time check should live in one place. A subclass should not be able to reorder them by accident.

The pair key is the awkward case. The single-id tables can probably rely on a default validity test against a zero id. For a KeyValuePair, though, a default test would let (5, 0) through, while the current code rejects a row when either half is zero. So I override IsKey to require both halves to be non-zero. I still need to confirm how the base uses IsKey on the remove path. The old RemoveDatas did no zero check, and only a failed lookup protected it, so the results should be the same either way. Decode just forwards to the row's own Decode. OnSet raises onDataChanged whether or not the row was created, which matches today. OnRemoved raises onDataChanged before onDataRemoved, keeping the current order. A small Publish_OnDataChanged helper keeps the two call sites the same.

Methods such as GetDataByUid stay in this class and still read _datas, so the base has to expose that dictionary to subclasses. The other tables rely on that too. The base must keep the public UpdateDatas and RemoveDatas names and signatures, since callers probably reach these tables through them; I should check those call sites. Once the loops move out, System.Collections is no longer needed here.

A test should cover the following. An ArrayList of rows adds entries and fires onDataChanged with the right uid and alliance id. Rows with a zero uid or a zero alliance id are ignored and fire nothing. A row whose decode fails is not inserted. A removal with a stale update time leaves the row in place. A valid removal deletes the row and fires onDataChanged before onDataRemoved. Input that is not an ArrayList is ignored without throwing. Decoding an existing row again should update it in place and still fire onDataChanged.